The Portal script, like Platform, BackPlane and Checkpoint, checks for the "run team" game mode by comparing gameMode with the bare number 4. Readers cannot tell what 4 means, and the check could drift from the real mode list. It should name the mode and behave exactly as before.

In Portal, Start destroys the Platform component on the portal and on its exit when GameManager.instance.gameMode is 4. The raycast block later runs only when the mode is not 4. Nothing says that 4 is the run-team mode. The same literal is repeated in Platform's palette check, in BackPlane's Start, Update and both SetColor overloads, and in Checkpoint's two gameMode checks. I will compare against (int)gameModes.RunTeam in every one of those places so that they all read from a single definition.

Only the value being compared changes. Each condition keeps its == or != operator and its structure, so the portal still drops its colour platforms, and still skips the raycast, in exactly the same mode as before. This only holds if gameModes.RunTeam casts to 4, so I need to check the enum's numbering first. A test should pin that cast to 4. It should also confirm that in run-team mode the Portal's Platform components are destroyed and the raycast branch is skipped, and that in any other mode the raycast still runs.